Londrina NFS-e issuance computes the wrong calculation base when ValorDeducoes arrives with a dot as the decimal mark under a comma-decimal culture. For example, "200.00" is not subtracted as two hundred. When generation fails on an exception, the operator sees an error box but no response XML is written, so whatever waits for the -ret file gets nothing. Cancellation and consultation also leave the service client undisposed when the call throws. Deductions should be accepted with either decimal mark, failed generations should still produce a response carrying the error message, and the client should always be released.

Today the generation path swaps dots for commas on the service value before converting. The ValorDeducoes branch does not do this. It passes the raw InnerText to Convert.ToDecimal, which uses the current culture. Under pt-BR the dot is the group separator, so "200.00" is not read as two hundred, and the base that reaches cLotLondon.@base is wrong. Nothing fails visibly. The invoice just goes out with a bad base, which is why this matters more than a crash would. The fix is to give the deduction text the same Replace(".", ",") the base already gets before converting. The comment then describes "1000,00" minus "200.00" giving "800,00". I am not adding culture-invariant parsing here. The rest of this method is built around the comma swap and the later repeat of it, and using the same convention keeps both operands consistent. A value with a thousands separator, such as "1.000,00", would still not parse correctly after the swap. That is the same limitation the base already has, and I am leaving it alone.

The generation call to GerarNota sits in a try whose catch only shows a MessageBox. Any failure there, including an unreachable service or reading cErrLon[0] on an empty array, leaves no -ret file. The integrating system has no way to tell a failure from a request still in progress. I want the catch to also call Funcoes.resposta_xml with status "9999", invoice 0, authenticity "ERRO", and err.Message as the reason. That way the response file exists and explains itself. I keep the message box, so interactive use behaves as before. The comment above the try needs updating to say the response XML carries the message.

An exception message can contain characters such as '<' or '&'. Writing it raw into xMotivo would produce a malformed -ret file. resposta_xml therefore needs to escape the reason and link text, and that change goes alongside this one. The other municipal providers probably have the same gap, with only a message box in their catch blocks. They should get the same 9999 response so the behaviour is uniform, and each still needs a look.

Cancellation and consultation have no try at all. If CancelarNota or ConsultarNfseServicoPrestado throws, or if cErrCan[0] or cErrCon[0] is read from an empty array, clLondrina.Dispose() is never reached. I am wrapping both bodies in try/finally so the client is disposed on every path. I am not adding a catch there. Exceptions keep reaching the caller as they do now, and only the cleanup becomes guaranteed. The comments saying "no try here" become "no catch here" so they stay accurate.

Some branch details carry over unchanged. On cancellation, the approved branch still writes Resultado.ToString() as the status, and the else branch still uses cErrCan[0].id. On consultation, only a reply of exactly one space counts as failure. Any other reply, including an empty string, is written as "Processado" with the raw reply attached.

Tests should run under pt-BR and submit a Londrina RPS whose deductions are "200.25" instead of "200,25". The expected base, as seen through the consulted invoice, is the same "800,25" in both cases. A second test should point the proxy at a closed local port so the call fails. It should then assert that the -ret file exists with cStat "9999" and a non-empty xMotivo.